In the animal picker, the selected animal's call is supposed to play once when the animal comes up. It plays on every GUI pass instead, so it stacks. It should play once each time an animal is shown, and again after the player visits the level grid and comes back.

Right now `OnGUI` in level_Selection calls `PlayOneShot` for the current `animalNum` on every pass while `SoundOn` is "True". `OnGUI` can run several times per frame, so the call repeats. The picker tests only use `Run.Logged`, which passes if the sound played at least once, so the repetition goes unnoticed. The fix on the level_Selection side is to remember the animal whose call was played in `ab`, skip the call when `ab` already equals `animalNum`, and reset `ab` to 0 when entering the grid. I am not reusing `SoundOn` for this, because the grid and the quit prompt already drive that value.

In the tests I am switching to exact counts with `Run.Count`. The bear's call should count 1 on first show. The boar's call should count 1 after "next" and a frame. After the later "Back" press, the boar's call should count 2, which checks that returning to the picker plays the call once more, probably because the grid cleared `ab` in between.